String-returning wrappers across the game's generated interop classes, such as the debuff Description getter, hand native strings to a conversion helper whose name is unclear and does not match the interop runtime's standard helper. These string getters should resolve to the standard managed-string conversion so they work consistently.

Right now the Description getter in BaseDebuffPublicInPoTrBuStDegeOnInge26 looks up the virtual method on the native object and invokes it. It then raises any native exception as a managed one. Only after that does it pass the returned pointer to IL2CPP.TalreZoringToManaged. The name is unclear, and it is not the helper the rest of the runtime API follows, which is Il2CppStringToManaged. Every string property, field accessor and compiler-generated text lambda across the assembly uses the same odd call. So the fix is a mechanical rename at each call site, not a shim or alias that keeps the odd name alive. An alias would only hide the mismatch.

The same replacement has to cover many other classes, including Day2, Day8, ShopManager, WebsocketInfo, the plant classes and the event nodes. I still need to check every remaining occurrence. The surrounding behaviour stays as it is: the exception check still runs before the pointer is read. The existing comment says a null native string converts to null instead of throwing, and I expect Il2CppStringToManaged to keep that. A test should pin down that Description returns the same text as before, returns null for a null native string, and that no reference to the old name remains.